The puzzle board's zoom only works for one board size. Whatever size the board actually is, the zoom container is scaled from a fixed 6000 × 4000, so zooming and scroll-centring go wrong on boards of any other size. The zoom should follow the board's real width and height.

Separately, the angle handling around piece rotation is hard to read. It is full of casts to double and back, and it has long nullable stepping just to subtract and wrap an angle. That code should read as plain angle arithmetic, and rotation, snapping and grabbing must behave exactly as they do now.

Right now, when the user grabs a piece to rotate it, the starting angle `původníÚhel` goes through several round trips. The code copies it into an `Úhel? Pi`, converts that to a `double?` called `deltaPi`, subtracts the pointer angle, and converts back. It then repeats the same dance to subtract 180 when the pointer is to the right of the pivot, and again for `% 360`. Every step carries a null check. Elsewhere in this file and in the piece class, every `Math.Sin`/`Math.Cos` call and the `RotateTransform` casts `Úhel` to `double` first. Piece creation casts the random `int` to `Úhel`. The interval check in the angle type casts `this` to `double` four times. The zoom code sets `zvětšovač.Width` and `Height` to `6000 * koeficient` and `4000 * koeficient`. That is only correct while `plocha` happens to be exactly that size.

The zoom fix is simple: scale from `plocha.Width` and `plocha.Height`. The scroll offsets are already computed from `koeficient` and `zvětšení`, and they need no change. I should still check that `plocha` has explicit Width and Height set. If those values are NaN, the zoom container would get a NaN size. A test should set a board size other than 6000 × 4000, zoom in and out, and check that the container stays proportional and the view stays centred on the same point.

For the angle cleanup I rely on `Úhel` converting implicitly to `double` and from `int`. The angle type's own interval check can be written as `this+360` and `double hodnota=první` the same way. For the nullable `původníÚhel`, the compound operators `-=` and `%=` on `Úhel?` are lifted, so a null value stays null and nothing throws. That matches what the hand-written null checks do now. I keep the explicit `(double)původníÚhel` in the `úhel +=` line. That cast is on a nullable, so it cannot be implicit, and it throws if the value is null, just as it does today.

The main risk is arithmetic quietly changing meaning. `Úhel / 180` has to be floating-point division. If `Úhel` defines its own `/` operator, or if the conversion resolves to `int`, sin and cos would break for every angle that is not a multiple of 180. I need to confirm which overload the compiler picks. The same concern applies in the dimensions dialog. There, `box.Hodnota` is an `int`, so dropping the `(double)` cast is only safe if `obrázek.Width` and `obrázek.Height` are doubles. I need to check that. The `%= 360` on a negative angle keeps its sign, as the current double modulo does. So any normalisation further on has to cope with negatives exactly as it does now.

A few small tidy-ups belong with this. `ČíselnýBox` has a duplicated `Key.Return || Key.Return` condition to drop. It has an index loop that can become a `foreach` over `box.Text`. Its event type can use the bare `Delegát` name. The piece class's `Otočit` and edge-point code lose their casts in the same way.

Tests should pin several things. Rotating a grabbed piece with the pointer on either side of the pivot gives the same final angles as before. Snapping two pieces rotates and places their neighbours at unchanged positions. `VIntervalu` returns the same results for intervals that wrap past zero. In the dimensions dialog, typing a width still gives the proportionally rounded height, and typing a height still gives the proportionally rounded width.